When a clinic's access blocks are edited with "this week only" set, the next week should be left exactly as it was before the edit. That does not hold when the next week already has blocks of its own instead of repeating an earlier week's. Its own blocks get picked up and added to it a second time, so the next week ends up with extra copies it never had. Wanted: a "this week only" remove, add or change alters the current week, and the next week's own blocks stay untouched, with no duplicates.

In AddAccessBlocksHandler, when WillChangeAffectThisWeekOnly is set, the handler moves WeekStartDateTime and WeekEndDateTime on by seven days and asks service.GetAccessBlocks for the blocks in that next week. It then re-adds each one on the matching weekday at the same time of day. The point is to pin the next week to what it repeated before the edit, so the change does not carry forward. But GetAccessBlocks returns everything that applies to that range. That includes blocks stored for the next week itself, and re-adding those duplicates them. Only the repeated blocks need copying, and the handler can tell them apart because they start before the next week does.

So I filter the fetched blocks to those with StartTime < weekStart and leave the rest of the mapping as it is. That is smaller and clearer than removing duplicates after the copy, and it leaves own blocks in place rather than deleting and recreating them. The comparison is strict, so a block starting exactly at weekStart counts as the next week's own and is not copied. The class summary and the inline comment describe copying "the following week's blocks", so both need rewording to match. The remove and change handlers probably take the same route for this-week-only edits; whether they need the same filter still needs a look.

The test opens a clinic, reads this week's blocks, and gives the week seven days later its own Wednesday block. It then runs a this-week-only remove of Monday, an add on Saturday and a slot change on Tuesday. It asserts this week holds weekdays 2 through 6, and that the later week holds only its single day-3 block. That pins down that own blocks are neither duplicated nor joined by the earlier week's pattern, across all three message types.